The color-to-hex helper in PlaneColorSetup, like much of the project, wraps arithmetic in explicit casts that do nothing: an int expression cast to float just before it is passed to a float parameter. These casts add noise, trigger redundant-cast hints in the IDE, and make readers wonder whether a conversion matters. They should go, and the hex strings produced must stay exactly the same.

The hex conversion clamps red, green, blue and alpha to 0–255, then splits each into a high and a low nibble. It does this with expressions like Mathf.Floor((float)(red / 16)) and Mathf.Round((float)(red % 16)). The division or modulo sits inside the parentheses, so it happens before the cast. The float cast only repeats the implicit conversion that Mathf.Floor and Mathf.Round already perform on their float parameter. If the channels are ints, which the int Clamp overload probably means, the integer division is unchanged whether the cast is there or not. So I can drop the casts and keep the Floor/Round calls and the (int) conversions passed to GetHex exactly as they are.

I'm deliberately not reworking the nibble logic as part of this. That includes the alpha high nibble using Round where the other channels use Floor. The point is a behavior-preserving cleanup. The same sweep goes across other classes: redundant float casts in arithmetic, the (GameObject) cast on generic Instantiate, the int cast on a char being summed, and the (int)100 literal. Each of those still needs a check that the implicit conversion yields the same type. A test should compare the hex output before and after for boundary values like 0, 15, 16, 128 and 255, including out-of-range inputs that get clamped.